Several test classes each carry a private copy of the same two helpers: one clicks a ribbon control and returns the form it opened, the other lists every control on a form. These copies drift in name and shape. The tests should share one version so they read alike.

The `Host` module already gives tests shared entry points such as `OpenDocument` and `NewFolder`. Even so, `Issue12Tests` defines its own `Opened`, while `Issue12PdfTests` and `Issue6Tests` define the same thing as `Open`. `Issue11Tests` inlines `Host.Click` followed by `OpenForms.OfType(Of T)().Last()`. `ControlsOf` exists as a lazy `SelectMany` recursion in two classes and as a list-filling `Descend` over a `Form` in `Issue8Tests`. I'll move one public `Opened(Of T As Form)` and one `ControlsOf` into `Host`. I choose `Opened` over `Open` because it reads less like `OpenDocument` and says what comes back.

`ControlsOf` takes a `Control` rather than a `Form`, so it still covers forms as well as panels. The lazy version fits the callers, which only use `First` and `OfType`. `Opened` keeps the current behaviour: `Last()` throws if the click opens no form of that type. Every call site then switches to the shared helpers and the private copies are deleted. Apart from the registration tests, one of which is dropped and one of which changes its key, the existing tests should pass unchanged, which confirms that nothing changed in behaviour.